The push-popup dev-screen test hands a raw message string straight to the GCM manager component. It never checks that a push arriving the way the platform sends it, as a payload, reaches the popup. The test should exercise that real delivery path.

Right now the test keeps a reference to the GCMMannager it adds to the scene and calls gcm.OnMessage("100,30000,Kim") on it. It then checks that the PushPopup shows "Kim", the cheer-up label and the chr_02 face sprite. Because it calls the handler directly, it skips whatever listens for incoming notifications and pulls the text out of the payload. A regression there, such as a wrong key or a callback that was never registered, would still pass. I'd rather have the test push a payload through the same entry point a device notification uses.

So I'll deliver a dictionary whose "content_text" entry holds "100,30000,Kim" through the GCM delivery hook in the test host. Setting up that hook probably needs work outside this file. With that, the local gcm variable becomes unnecessary, but the component still has to be added so it can receive the push. The file also needs System.Collections.Generic for the dictionary. The existing assertions on the popup fields stay as they are. Together they pin down that the payload's "content_text" is what gets parsed and shown.